Several test classes each keep their own private copies of the same helpers: opening Home, finding a pane of the shell's split containers, and making unique numbers. The copies have already drifted apart. JoinTests should use one shared version of these, so that fixes apply everywhere and tests stay consistent.

JoinTests currently defines OpenHome, Pane(shell, split, second) and Unique(prefix) as private shared functions. Other test classes such as ProcedureRowsTests and ProcedureFitTests carry near-identical copies, and the copies differ slightly. One Pane looks up the shell itself instead of taking a host. Unique builds its value from the clock only down to milliseconds, so two quick calls can probably collide. A shared Fixtures module now provides these helpers. Its Unique sleeps briefly before reading the clock, and Pane has an overload that takes a host. Since the names and signatures match, I can delete the private copies in JoinTests and its calls will resolve to the module without edits.

JoinTests keeps its own parameterless OpenShell. The module's version takes a screen and also signs in, so it behaves differently. The two are not overloads, since within JoinTests its own OpenShell hides the module's, but they can coexist. I still need to check that JoinTests compiles and that its calls to Pane and OpenHome bind to the intended module functions.